Several test classes for the host build the same returning-player save folder (a prefs.json with the tutorial marked done and the planet named), each with its own private copy of the setup. The copies have drifted: some accept extra string prefs and some do not, and they disagree on whether the caller supplies the leading comma. Script-repeat helpers are duplicated too, with different newline handling. I want one shared way for any test to set up a returning player with chosen int and string prefs and to repeat script lines, so new tests do not copy and vary it again.

In the economy tests, a private static Save(ints, strings) makes a new data folder through HostRun.NewDataDir. It writes a prefs.json with GAME_TUTORIAL 0, GAME_TUTORIAL_STARTED 1 and HAVE_DONE_PATTERN_TUTORIAL 1, then any extra ints after a comma, then a strings object holding PLANET_NAME "Groovy" plus any extra strings. The services tests have a near-identical ReturningPlayer(ints) that cannot take strings. The boss tests have a Save(ints) that bakes PEOPLE_COUNT 490 in, expects the caller to begin the ints with a comma, and writes no strings object at all. Three helpers build one save shape in three slightly different ways, and any fix to the base prefs would have to be made three times.

The economy version is the most general, since it takes both ints and strings and inserts the separating comma itself. So I am moving it into HostRun as a public static ReturningPlayer(ints = "", strings = ""), next to NewDataDir, which it already depends on. The name fits better than Save, because it says what kind of save it makes. In this file I remove the private Save and point every caller at HostRun.ReturningPlayer with the same arguments: J3, J5, J6, J7, J8, J9, J26, the reset-level, offline-within-a-minute, paused and top-miner tests. All of them already pass ints without a leading comma and strings in the same form, so the written JSON stays byte-for-byte the same and the file's behaviour does not change. The Cash and Now helpers here are not about save setup, so they stay.

The other callers need more care. ServicesTests switches to the shared helper unchanged, because omitting strings gives the same output its version produced. BossTests is the awkward one. Its calls now have to drop the leading comma and name "PEOPLE_COUNT":490 themselves, as in "\"PEOPLE_COUNT\":490,\"HIGHEST_INVESTMENT_LEVEL\":6". Their saves also gain a strings object with PLANET_NAME "Groovy". I expect that to be harmless, since every other returning-player test runs with that name set, but the boss tests are what will confirm it.

Repeat needs the same treatment. ServicesTests has one that appends a newline after each copy, and BossTests has one that does not. The shared HostRun.Repeat(lines, count) appends nothing, because the boss scripts already pass multi-line chunks that end in a newline. The single services caller then has to pass "click ScrollInput\n" rather than relying on the helper to add the newline. If I miss that, the 25 taps run together into one bad command line. I am using the fully qualified System.Text.StringBuilder in HostRun so it does not depend on that file's using directives.

Edge cases for the shared builder: empty ints and empty strings must not leave a stray comma, and the conditional on Length > 0 handles both. Values are pasted in raw, so callers still have to pass valid JSON fragments such as the quoted "50" for GAME_CASH. That is unchanged from today.

No new test is needed, because this is a consolidation and the existing tests are the check. They should pass unchanged: the economy assertions such as "GAME_CASH = 16", the 60-per-10-seconds income difference and the Miner purchase lines, the services task count that depends on exactly 25 taps, and the boss fights that rely on PEOPLE_COUNT 490. If one of them fails after the move, the shared helper's output is the first thing I would compare against the old copy.